The level-up code that fills the unlocked-item slots, together with the helper that picks a font for a text element, is hard to read. Local names like `textt`, `texttt` and `triututo` do not say what they hold. The list of level elements is also created empty and then thrown away straight after. Please tidy these spots so the names say what the values are and the needless allocation goes away. This keeps the code readable for anyone maintaining the localization and font logic. Game behaviour, texts and fonts must stay exactly as they are now.

Right now the level-up routine first applies a font to every entry in `tekstovi` through `SetTextElementFont`. It then builds a `List<LevelElement>` with `new`, and on the next statement overwrites it with the result of `CheckAllElementsOnLevel(Konstante.level)`. The empty list does nothing except get allocated and dropped. Declaring the variable and assigning the call result in one statement gives the same list with one less throwaway object.

Inside the per-slot loop, a local named `textt` starts out as the dress-localization text for `nameOfElementIndex`. For food items it is then replaced by interface texts chosen through a fixed, non-sequential mapping: index 0 gives 188, 1 gives 190, 2 gives 193, 3 gives 191, 4 gives 189, and 5 gives 192. For `GameStones` it is replaced by interface text 198. Finally it goes through `SrediTekst` and is written to `tekstovi[i].text`. The name `textt` says nothing useful. The rest of the code uses Serbian names like `tekstovi`, `slike` and `ikonice`, so I rename it to `tekst`. That fits the surrounding style better than an English `text`, which would also sit awkwardly next to the `Text` component type.

In `SetTextElementFont`, the parameter `texttt` and the local `triututo` are equally opaque. The local holds the `"jezik"` PlayerPrefs value, with `"Engleski"` as the default, so `trenutniJezik` ("current language") describes it. The parameter becomes `tekst`. It is a method parameter in a different scope from the loop local of the same name, so there is no clash. It is public, but C# callers bind by position unless they use named arguments, which I expect nobody does here. A quick search for `texttt:` would confirm that.

I am deliberately not touching the logic, even where the code itself invites it. I could replace the if/else chain with a lookup table. I could drop the final `trenutniJezik != "Tajlandski"` test, which is always true at that point because the first branch already handled Thai. I could cache the double `GameObject.Find("xmlParser")` call or the three `GetComponent<xmlParser>()` calls. Each of those changes behaviour or structure in ways I would want reviewed on their own. Folding them into a rename would make review harder and risk changing which font or text ends up on screen. The comments already record the double scene search and the ordering quirk, and they stay as they are.

A few edge cases need to behave the same after the change. When no `xmlParser` object exists, the font must be left unchanged. An unknown language must still fall through to `StandardFont` unless `ProveriJezikZaFont` picks the special font. Food indexes outside 0 to 5 must keep the dress-localization text. `GameStones` must override regardless of index. The `SrediTekst` call must still run on the final value for every slot. Because each assignment is renamed in place, every branch writes to the same variable that is later read. Missing even one occurrence would fail to compile, since `textt` would no longer exist.

No other file needs changes. For verification, a test or manual check should pin down the slot texts for a level that unlocks each food index 0 to 5, plus a `GameStones` element, and compare them with the expected interface ids. It should also confirm that Thai, a special-font language and English get `thaiFont`, `specijalniFont` and `StandardFont` respectively. Each of those results should be identical to what the code produces today.